The axis-props code's `TestQueryNotIn` returns values from a general-purpose `BlockContext` enum. That type says nothing about what the results mean, which is which axis line a record describes. Callers that read chart axis lines and walls should use a type specific to axis properties, so the intent is clear and the results can't be mixed up with unrelated contexts.

Today `TestQueryNotIn` recalculates when `NeedRecalculation` is false and then maps `LogVer` to a value of `BlockContext`. 0 gives SigLock, 1 CommentFailed, 2 RecoverField, 3 DisposedPool, and anything else BlobElement. The chart-reading code switches on this result. SigLock goes to the main axis, CommentFailed to major gridlines and RecoverField to minor gridlines, and DisposedPool selects wall handling. The values have axis-line meanings, but the type is shared and generic. A dedicated `TAxisPropsContext` with the same five members makes the method's contract explicit. I keep the member names so the mapping from `LogVer` and every caller's logic stays identical.

Every comparison and case label in the chart reader has to move to the new type, both the gridline switch and the DisposedPool check. Any other consumers elsewhere in the project probably need the same update, and I still need to look for them. A test should pin down that each `LogVer` value from 0 to 3 maps to the same member as before, that an out-of-range value falls back to BlobElement, and that chart axis and gridline line styles still read the same.